After someone denies a web biometric approval in popup mode, the "cancelled" alert shows the close text in the wrong place rather than on the button that dismisses it. The alert should show the cancelled message with a properly labelled close button.

When the deny call succeeds, the code calls ZenveRel.AlertAsync with the cancelled screen's MessageText first, its CloseText second, and null third. The alert's parameters are probably message, then title, then button text. If so, the close text becomes the alert's title and the button gets no label, so the user sees "Close" as a heading and a dismiss control with no usable text. I plan to keep the call as it is but pass null as the title and CloseText as the third argument. I could use named arguments instead, which would be clearer, but I first need to check AlertAsync's real parameter names and how other call sites pass them. I will also check what AlertAsync does when CloseText is null, because both values come through null-conditional chains.

The call stays fire-and-forget with ConfigureAwait(true), and the debug and usage logging around it does not change. A test should deny an approval in popup mode and confirm that the alert shows MessageText as its body, has no title, and has a button labelled with CloseText.